An ExpressG2 built with the parameterless constructor, with COMPort and FirmwareFile set afterwards, does not work out the machine's architecture. It always uses the 32-bit helper, while one built with the two-argument constructor detects the platform. On a 64-bit machine the same download can therefore behave differently depending only on how the object was created. Both ways of creating the object should pick the platform the same way. Tests should also cover the asynchronous download: progress and completion for a valid firmware file, and an error without completion for a damaged one.

The `platform` field's own comment says it is set only by the two-argument constructor. With the parameterless constructor it keeps its default, X86, so the 32-bit helper is chosen no matter what the machine is. The parameterless constructor's body is empty. The cause is just that it never asks for the platform. The simplest fix is to assign `platform = GetPlatform()` there and update the field comment to say both constructors set it. I could chain the parameterless constructor to the two-argument one, but that one takes a port and a file and may check them, which an empty object cannot supply. I could also initialise the field where it is declared, but an explicit assignment keeps the two constructors visibly in step. It also leaves the enum default alone elsewhere.

The tests should exercise both construction paths. The success test uses the parameterless constructor and sets COMPort and FirmwareFile as properties, which is the path that was wrong. The failure test uses the two-argument constructor. Both run against the simulated `Device` on `Port`. I need an S-record file I can produce on the fly: 64 S1 records of 16 data bytes each, with byte count 19, a two-byte address, and a checksum equal to the ones' complement of the low byte of the sum, followed by a fixed S9 record. For the damaged file I overwrite the last S1 checksum with 00. I should confirm that the correct checksum for that record isn't already 00, or the "damaged" file would be valid. By my arithmetic it comes to 0x51.

The events fire on another thread, so each test waits on a `ManualResetEventSlim` with a 5-second bound rather than polling. For success it checks that `DownloadAsync` returns true, that at least one `DownloadStateChanged` arrived, that there was no `DownloadError`, and that `PercentDone` is at least 99. For the damaged file it waits for the error, then sleeps a second to make sure `DownloadFinished` does not also fire. The test file probably needs the Linq, IO and Threading imports, and `Convert.ToHexString` needs a recent enough target framework. Both still need a look.